The connection-protocol values are being reduced to one set of names, and the old names such as Inbound and Outbound are going away. The converter that maps a radio-button choice back to a protocol must keep working against the new set. Otherwise the build breaks and the chosen direction is lost.

Today ConvertBack parses the converter parameter's text with Enum.Parse into ConnectionProtocol. It returns Outbound when the result is Outbound and Inbound for anything else. The catch block handles a parameter that fails to parse. The enum is being cleaned up so that each protocol has one name. Related code elsewhere is also being moved to TcpOut, TcpIn, Tunnel and Usb. So both branches here have to name TcpOut and TcpIn. I keep the same shape, where only an explicit outbound parameter yields outbound and everything else falls back to inbound. Changing that default would silently change what the UI saves.

The parse works on the parameter's string, so any XAML ConverterParameter still written as "Outbound" or "Inbound" would probably no longer parse and would end up in the catch. Those bindings need a look and probably an update to the new names. A test should check that "TcpOut" maps to TcpOut, and that "TcpIn" and other valid names map to TcpIn. It should also check what a now-unknown old name such as "Outbound" does.